Copying a product segment (CopyPDM_PRODUCT_SEGMENT) takes PS_ID from the request and uses it to build the step's file folder. A PS_ID such as "/../" passes the current folder check and puts the step's files straight into the PDM_PS_FILE folder itself. Such a copy should fail with return code 0 and an error message, and no new segment row should be saved.

The current IsInsideFolder, which lives with the route-attachment copy, takes (path, baseFolder). It gives the base a trailing separator but passes the resolved path through GetFullPath unchanged. A target that resolves to the base folder without a trailing separator already fails the prefix test. But the step folder name probably keeps a trailing separator. Then a PS_ID like "/../" resolves to exactly "…\PDM_PS_FILE\", which equals the prefix and passes. The check needs to mean "strictly below". So I trim the separator on both sides, append exactly one, and also require the resolved path to be longer than the base. The sibling protection ("Files2" not matching "Files\") stays, and the comparison still ignores case.

I am moving the helper beside the segment copy as a single private static method, probably shared by both parts of what looks like one partial class. I am also changing its parameter order to (baseFolder, path), which reads more naturally. The call in the route-attachment copy has to be updated so it still passes rootPath as the base. The segment call becomes IsInsideFolder(strFile, strPsFile). It keeps the same argument roles as before and only moves them to match the new order. Neither folder needs to exist, since GetFullPath does not touch the disk. The test should copy a segment with PS_ID "/../" and expect ReturnCode 0 and no PDM_PRODUCT_SEGMENT row with that PS_ID. The existing "X/../../../OP16098" escape case should still fail.